The native messaging host is meant to run on Linux and macOS as well as Windows. Today the pipe client always runs the Windows-only pipe owner check, so connecting can fail off Windows. Callers that launch Vallevan also lack a way to learn that no Vallevan is listening, apart from catching the `vallevan-kapali` error. They need a plain "not reachable" result instead, so they can start the app and then retry.

Right now, after `ConnectAsync`, `VallevanPipeClient` calls `VerifyOwnerWindows(pipe)` no matter the platform. Its name says it only works on Windows, so on Linux or macOS the connect path most likely fails there, or at least takes a Windows-only code path. I'm putting that call behind `OperatingSystem.IsWindows()`. The other files are changing too: the app name, the stamp path and the launcher are all being made to work across platforms. The channel interface now returns `Task<JsonObject?>`, where null means the app could not be reached, and the launcher's `Start` returns `string?`. That means the client needs a way to give back null.

I'm adding `TrySendAsync`. It wraps `SendAsync` and turns only a `VallevanChannelException` with code `vallevan-kapali` into null. Every other error still propagates, so a bad reply or a reply timeout is still reported as an error and not as "not running". After a launch, the connect step has to keep retrying until the new process opens its pipe. `WaitAndSendAsync` is simply `TrySendAsync` with the same arguments. That only works if `SendAsync`'s connect already retries until the timeout runs out, which I should confirm. Tests should check three things. A missing pipe gives null within the connect timeout. Other failure codes still throw. And on non-Windows the owner check is skipped.